The search server has a number of static settings that it reads at runtime but that nothing ever fills in: the language code, the data folder, and server options such as spell checking, mail, archive, split mode, the timeout, custom title, default product code, language detection, source path and last error. Today they keep their defaults regardless of how the installation is set up. These values should come from the SearchServer.xml file that sits next to the program. An empty data-folder entry should mean the program's own folder. The server also needs a place to keep a task-list scheduler that other parts can reach.

In this static class, fields like LanguageCode, ProductCode, IsSpellCheckEnabled, TimeoutSeconds and CustomTitle are read by the server, but nothing assigns them, so every installation behaves alike. There is already an XML settings file beside the executable. I'll add one static method that loads it with XmlDocument from Application.StartupPath and reads the values in. The language comes from the AutostartSettings section. The data folder comes from System/SystemDataDir and goes into ProductCode. The rest come from a single Server element, which I look up once and then read by child name. That seems simpler than writing a full XPath for each field.

One edge case: SystemDataDir may be empty. In that case I use the startup path with a directory separator added, because callers probably join file names onto ProductCode directly. I'm choosing to fail loudly. A missing node throws a null reference, and bool.Parse or int.Parse throws on a bad value. A half-loaded configuration would be worse than a clear error at startup. Even so, it's worth checking whether callers want a friendlier message. The using for System.Xml has to be added.

I'm also adding a public static Scheduler field of type BrameRia.TaskList.TaskListScheduler next to ServerLink. I leave it unset here, so the startup code probably has to create it, and has to call the new loader before anything reads these settings. Where that happens still needs a look. A test should load a sample file and check each field. It should also pin down that an empty SystemDataDir gives the startup path with a trailing separator, and that a malformed boolean raises an exception rather than leaving the field at its default.